In the RMS4 dynamic processor control, changing the X or Y value raises a property-changed notification named after the new value's text instead of the property. Bindings to Xval and Yval therefore never refresh. Notifications should carry the real property names.

The setters for Xval and Yval compare the incoming value with the backing field. When the value differs they store it and call OnPropertyChanged. The argument passed is the empty string concatenated with the property's current value converted by ToString. The existing comment even notes that the event's name is the new value's text. A binding or listener watching "Xval" or "Yval" sees an event named something like "3.5" and ignores it. The change itself is stored correctly. It just never reaches the UI or any other subscriber under the property's name.

The fix is to pass nameof(Xval) and nameof(Yval). I prefer nameof over string literals because it survives renames and is checked by the compiler. I also correct the misleading comment. The equality guards stay as they are, so setting the same value still raises nothing. A test should set each property to a new value and assert that the PropertyChanged event's name equals the property name. It should also assert that setting the same value again raises no event. Other setters in this class may use the same value-text pattern, so they probably need a look.